The device provider still carries misspelled method names, DeletarCustonEPins and DeletarrPortalAccesRules, and some misleading parameter names. They make the API harder to read and search. The methods should get correctly spelled names, and every caller, including the visitor registration window, should keep working unchanged.

The visitor window calls provider.DeletarCustonEPins(_visitante.Id) in two places. The first is before it reads the person's access rule, so custom pins are cleared before the rule is created or extended. The second is in the cleanup path, when criarAcessRules is above zero. That same cleanup path calls DeletarrPortalAccesRules(criarAcessRules) when criarPortalAccesRules is above zero. The names are plain typos in the provider interface and its implementation. I want to rename them to DeletarCustomEPins and DeletarPortalAccesRules and leave the behavior alone. I'm not adding forwarding aliases, because that would keep the bad names alive.

Since the interface members are renamed, every implementation and caller has to follow in the same change. That covers the vehicle and person windows as well as this one. A search should still confirm that nothing else uses the old names. There's no new logic to test, so a successful build is the main check. An existing rollback test, if there is one, should still see pins deleted before access rules.